Two problems show up at checkout. In the split-payment section, clearing the cash, card or Paytm box stops the balance from updating until the user types a number back in, which is confusing mid-entry. The check that compares an entered ID against the stored IDs is also unreliable. An empty first stored value accepts anything, and the print button's state depends on whichever row comes last, so printing can stay enabled after a match is found. Empty payment boxes should count as zero. A matching ID should reliably keep printing disabled. The chosen payment mode should be recorded when printing is enabled.

The ID check fills a DataTable from the query and branches on it. The first branch runs when there are no rows or when the first row's first column is an empty string. It enables printbuttons and walks the radio buttons in tableLayoutPanel9. The else branch loops over every row and compares each stored ID to the entry as an exact, case-sensitive string. A non-matching row enables printing. A matching row shows the message, disables tabPage1 through tabPage3 and leaves tabPage4 enabled. Because the loop keeps going, a later non-matching row turns printing back on, so the last row decides the outcome.

There are two causes. The empty-string test on dt.Rows[0][0] only looks at the first row, so one blank stored value skips the comparison for every other row. The loop also has no exit after a match, so later rows overwrite the result. I'll narrow the first branch to dt.Rows.Count == 0 and break right after the match handling. That makes the first match final, with printing left disabled. I prefer the break to tracking a "found" flag and applying the state after the loop. It keeps the existing per-row structure, and the match branch already sets everything it needs. A blank stored value now just goes through the normal comparison and matches only an empty entry. While I'm in the non-matching branch, I'll set mode_of_payment from the checked radio button's Text. The foreach there currently re-checks the already checked button and does nothing else. The zero-row branch walks the same radio buttons, and I still need to look at whether it records mode_of_payment. If it doesn't, both paths should agree.

In the split-payment handlers for cash, card and Paytm, every box has to pass double.TryParse, including multi_balance and bill_amount. If any box fails, nothing is recalculated and the balance keeps its last value. An empty payment box fails TryParse, which is why clearing a box freezes the balance. I'll prefix "0" to the three payment texts before parsing. An empty box then parses as 0, and "0" followed by a normal number still parses to the same value. This is smaller than adding a separate IsNullOrEmpty check in each handler. I'll leave multi_balance and bill_amount unprefixed, since those aren't boxes the user clears while splitting a payment.

The prefix has side effects I need to accept or check. A leading minus becomes "0-5", which fails to parse, so negative entries are now rejected outright where they used to parse. Leading whitespace also fails. A value like ".5" becomes "0.5" and still works. The cash handler has a reset path that sets the box to "0" and raises the handler again. With "00" parsing to 0, that path should still recompute. The card and Paytm handlers also require bill >= 0, and that stays as it is.

Another file has a similar handler. There the three payment boxes and the direct double.Parse of box.Text need the same "0" prefix. Without it, an empty sender box would throw in double.Parse, or the TryParse guard would block the update. All these handlers should treat an empty box the same way.

Tests should cover several cases. Clearing each of the three payment boxes in turn should update multi_balance as if that box were 0. A non-numeric entry should still leave the balance unchanged. For the ID check, a match on an earlier row followed by non-matching rows should leave printbuttons disabled and the tabs locked to tabPage4. A blank first stored value should no longer accept an arbitrary entry. An empty result set should still enable printing. When printing is enabled, mode_of_payment should equal the checked radio button's text.